After all settings are deleted, or the account details are cleared, the add-in keeps using the old values already loaded in memory. Only the stored copy changes, so the running add-in still looks logged in or keeps old options until something reloads them. Also, the remote admin command that turns on auto-upload with a size limit does not reliably save that setting. Both in-memory and stored settings should agree right after these actions.

DeleteSettings calls SettingsData.Instance.DeleteAll, and ClearAccountSettings removes the password, serverurl and cookiestring keys through settingsData.DeleteKey. Neither one touches m_setting, so anything that later asks the manager for settings still gets the old values. That includes the attachment-size check that reads AutoUpload and AutoUploadSize. The simplest fix is to call ReadSettings at the end of both methods, so the in-memory object is rebuilt from the store that was just changed. I prefer that to resetting single fields of m_setting by hand, which would have to track every key and would drift from what the store holds. I should still check that ReadSettings copes with an empty store and falls back to sensible defaults.

In LoadRmcSettings, the auto-upload branch writes through kvData.upsertKeyValue. The rest of the method goes through settingsData. It is unclear what kvData refers to, and it is probably not the same store. I will switch both the try path and the catch path to settingsData.UpsertKeyValue. The rollback in the catch writes the previous AutoUpload and AutoUploadSize back, so it must reach the same store, or a bad autouploadsize value would leave the stored and in-memory copies out of step. Tests should check that after DeleteSettings or ClearAccountSettings, GetSettings returns cleared values. They should also check that an RMC auto-upload command stores "1" and the size, and that a non-numeric size leaves the old values stored.